The enumeration members used throughout the network-management layer follow no single naming style. Some are bare uppercase words such as `AsiPortBaseSlot.INVALID` and `SampleRateId.INVALID`, some are Pascal-cased with repeated prefixes such as `AsiPortBaseSlotWildcard`, and the module type identifiers use their own `ModuleTypeXxxAtm4` scheme. This makes the values hard to find and easy to confuse when reading code against the device definitions. I want every member renamed to one consistent, prefixed, uppercase convention, with no change in behaviour and no change in how base slots are packed or unpacked.

In this file, the base-slot property packs one 4-bit nibble per port into a ulong. For every index at or beyond `portList.Count`, it writes the `AsiPortBaseSlot.INVALID` sentinel. The setter reads the four nibbles back. For each one it assigns `BaseSlot.CurrentValue` unless the nibble equals the sentinel. In that case it calls `ClearPendingChange()`, so an invalid nibble drops the pending change instead of overwriting the slot. None of that logic needs to change. The only thing that changes here is the sentinel's name, which becomes the prefixed uppercase form that the rest of the rename uses.

The risk is in the numeric value, not the spelling. The sentinel is shifted into a 4-bit field and compared after masking, so the renamed member must keep exactly the value the old `INVALID` had. If it doesn't, packed values already exchanged with devices would decode differently. Elsewhere, `AsiPortBaseSlotWildcard` as a default is being replaced by the same invalid member. That probably means the wildcard and invalid meanings are folding into one value. I need to confirm what that value is before I trust the unpacking path. The comment about the base slot starting "as the wildcard value" may then be stale. `SampleRateId` and `ModuleTypeId` are renamed the same way, and every reference across the project has to be updated so the build stays clean. A compile-only rename is preferable to keeping aliases, because aliases would leave both styles alive.

A test should encode a list of fewer than four ports and check that the sentinel fills the unused nibbles. It should also decode a value that contains a sentinel nibble and check that that port's pending change is cleared while the other ports take their new slots.